The host program can only be driven through its console loop in Main. Setup (prefabs, the Corpse resource, scene 0, the first frame) and the handling of each input line are tied to that loop. Automated tests therefore cannot bring the game into its starting state or play input commands without going through stdin. The game should be startable and commandable from test code, and it should behave exactly as it does when run from the console.

Right now Main sets fogDebug from the `--fog-debug` argument, sets the screen size, registers the unit prefabs and the rest, seeds Random with 12345, loads scene 0 and runs one Engine.Frame. Then it reads stdin until the end. For each line it drops everything from `#` onward, splits on whitespace and skips empty results. It calls Execute and turns a FormatException or IndexOutOfRangeException into a "> bad arguments" message. None of this can be reached from outside except by feeding the console. A test fixture that resets the engine per test needs the same setup and the same command parsing. Otherwise tests would check a copy of the logic, not the program.

I'll split Main into two public pieces. Start takes an optional fog-debug flag that defaults to off and does all the setup up to the first frame. Command plays one line, with the comment stripping, whitespace splitting and error handling it has today. Main then calls Start and pipes every stdin line into Command, so console behaviour stays the same. I'll leave Execute private: tests should go through Command so they also exercise the parsing and the bad-arguments path. A test base class will call Engine.Reset and then Start in its constructor. It will send mouse commands built from screen points, formatted invariantly so the decimals parse. Test parallelisation has to be off because the engine state is global. Tests should check that a comment-only or blank line does nothing, that malformed numbers print the bad-arguments message and do not throw, and that repeated Start calls after a reset give the same seeded scene.